The tether data asset does not compile against the current game code. LynxControls and MathUtility are no longer usable as namespace imports. The Category override no longer matches its base declaration. WwiseShortID is no longer built through an Id object initializer. The asset needs to compile again, in step with the thrusters data and the UI scripts that had the same breakage.

Right now this file imports LynxControls and MathUtility as plain namespaces. It overrides Category with a protected setter and builds TetherSoundVolRTPC by setting Id in an object initializer on WwiseShortID. All three probably fail now. LynxControls appears to be a type nested under SELRENEX.Unity.Game, and MathUtility looks like a static class rather than a namespace, so the imports need to be using-static directives. The thrusters data file and several UI scripts already make this same switch, and LynxConfigurableControlOptions gets the same treatment.

Category on the base probably became get-only. An override can't add a setter, so it drops to a plain getter. The thrusters data now initializes its Category inline with BuffableCategory.Thrusters. Here, though, the property keeps its field serialization attribute and has no initializer. I should check whether serialized values from existing assets still populate the backing field, because the doc comment mentions existing assets.

For the RTPC I'll pass the name "MASTER_Thruster_Charge" through the WwiseShortID constructor. A test should confirm the default still carries that string and that the project compiles.